In the shop, the offered cards are fetched straight from the card lister. When the same card is drawn more than once, the entries can share one Card object. Buying one then hits the wrong entry. Each shop item should hold its own card so duplicates can be bought independently.

The shop fills its list by drawing random names from candidateCards. Each name goes through GameUtils.OnObtainCard and then ASingleton<GameManager>.Ins.CardLister.GetCard. Buy finds the item with CardList.FindIndex, comparing i.card == card by reference. The existing comment admits this only works if GetCard returns a new instance every time. If GetCard probably hands back a shared template, then two draws of the same name are the same object. FindIndex then always returns the first match, so buying the second duplicate charges and acts on the first entry. It may also let the player alter the shared definition.

The fix is to fetch a copied card per item through the lister's GetCopiedCard. I'm keeping the reference lookup in Buy rather than switching to index-based lookup, because each entry will now own a distinct object. The comment needs updating to match. A test should offer a shop with duplicate names, buy the second one, and check that it is that entry that's purchased, costed and removed.